The real minimap's top icons never show up. When Lua asks for the hydra's hoard, an alliance war point or a world boss, those prefabs have no registered contents, so nothing usable is built. The war point loses its name bar. The world boss should display a ball for its boss type and, while it moves, a small icon that follows its heading, then disappear when Lua deletes it. These icons need to be built like the other minimap point icons so the top icon list behaves the way the Lua side expects.

The prefab-contents setup already registers the minimap's point icons and the real-map city icon, and `RegisterPointIcons` runs from the static setup. The top-icon prefabs Lua asks for by name have no registration: "MiniRealMapHydraHoard", "MiniRealMapACSWar" and "MiniRealMapWorldBoss". That is why they don't appear. The fix is to add a sibling step, `RegisterTopIcons`, called right after `RegisterPointIcons`, so the top icons follow the same pattern as the point icons and don't need a separate mechanism.

The hoard is a plain `FillPointIcon`. The war point is the same, plus `isRealMiniMap = true` so it behaves as the real-map variant. I expect its name bar comes from that flag, but that needs a look. The world boss needs more than a plain fill. Lua chooses its ball by boss type, so `m_materials` needs one material per type. The small icon swaps material by heading, so `m_smallMats` needs one per heading. I set both counts to 4 through constants. The small icon sits under an `m_mapIconParent` holder whose rotation follows the heading, with a quad child that carries a `MiniMapIconWorldBoss` (its logo is that quad, and it has its own per-type materials). Each material is named with its prefix plus its index, for example "MiniRealMapWorldBoss2", so a test can tell which one Lua picked. A small `Materials` helper builds those arrays from an Unlit/Transparent shader.

One edge case: an index Lua passes beyond 3 would overrun these arrays. The counts need checking against the Lua tables. The test should run the Lua top-icons helper and then check several things: the hoard exists under `realMapAllyMarkParent`; the war point's info bar reads "Fort"; the boss's ball uses "MiniRealMapWorldBoss2"; and its small icon's material starts with "MiniRealMapWorldBossDir". It should then call `UpdateTopMiniMapIcons` with delete set and confirm the boss is deactivated.